Several device tests each start socat by hand to make a linked pty pair, and each waits for the links in its own way. Some wait for both paths, one waits only for the device path, and one uses a different helper. Serial-line tests should get their pty pair in one consistent way, so that a test never opens a link before it exists.

In this test, CommandsOverTheSerialLineAreAcknowledged, socat is started with a pty,raw,echo=0 pair linked at "controller" and "ttyS3". The test then polls up to 100 times, 50 ms apart, until both links exist. The NuvoNet adapter setup repeats the same block for "pads" and "ttyNV1". HubEnd waits on a five-second deadline but checks only devicePath, so its port link could still be missing. MatrixDriverTests calls WaitFor on both paths instead. Four copies of one idea are drifting apart, and a wrong wait shows up as a flaky open.

I'll write one shared helper, PtyPair.Start, next to GatewayEnd. It launches socat, waits for both links using the 100×50 ms loop (about five seconds), and returns the Process so each caller can still kill it. Keeping a single loop pins the timing in one place. Like today's loop, it stops silently on timeout and does not throw, so a missing link still shows up as a failure when the stream is opened. Every call site, this test included, just calls it and keeps its own cleanup as it is.